The WKGrid control cannot be ordered by the user. Clicking a column header does nothing, so longer lists, such as the government tables, stay in load order and are hard to scan. A grid should be able to opt in (through a CanSort property) so that a header click orders the rows by that column's shown text, and a second click on the same column reverses the order. Code should also be able to order a column itself. The order should survive a reload. RowSelectionChanged should tell handlers which rows are now selected, so they don't have to ask the grid again.

Today WKGrid wires the inner grid's CellClick to OnCellClick, which only hands the clicked record to the editor when the row is a data row (RowIndex of 1 or more, up to lista.Count). A header click, row 0, is ignored. Reload rebuilds the visible column list from the columns marked Visible, sets ColCount and RowCount, refreshes and applies default widths. It never reorders lista. RowSelectionChanged is a plain EventHandler raised with EventArgs.Empty, so a handler has to query the grid to learn the selection.

I want sorting to be opt-in, so I am adding a canSort flag behind a public CanSort property. The grid remembers the sorted column (colunaOrdem, starting at -1 for "none") and the direction. A header click with CanSort on and ColIndex of 1 or more calls OrdenaPor. It sorts descending only when the same column is already ascending; any other click sorts ascending. OrdenaPor stores the column and direction and calls Reload. Inside Reload, once visiveis is rebuilt, Ordena runs, but only if colunaOrdem is between 1 and visiveis.Count. That means a sort column number past the last shown column after hiding columns is simply not applied, not indexed out of range. Because the sort happens inside Reload, a later reload of fresh data keeps the chosen order. That only holds if Reload refills lista from the data source first, which I still need to check.

I could compare the records' property values directly. But a column's content comes from GetCellStyle, which may format, combine or look up values. So I fill a GridStyleInfo per record through GetCellStyle and sort on style.Text with a culture-aware string compare, negated for descending. The result goes into a new ArrayList assigned to lista. The caller's data source itself is not reordered. Comparing shown text means numbers and dates order as strings, not by value. List.Sort is also not stable, so rows with equal text may not keep their load order. I want both facts clear in the tests so nobody takes them for something else. A header click still falls through to the editor check, but row 0 fails the RowIndex of 1 or more test, so no editor opens.

The grid model class gets SortColumn(colIndex, direction), which forwards to OrdenaPor, so code can order a grid without simulating a click. That is why OrdenaPor is internal rather than private. For the selection event I am adding a RowSelectionChangedEventHandler delegate and an args class carrying the int[] from GetSelectedRows. The event switches to that type. Existing subscribers written against EventHandler need a look, because their signature no longer matches.

Tests should cover these cases: with CanSort off, a header click leaves the order alone; with it on, the first click sorts ascending by shown text and a second click on the same column reverses it; clicking another column restarts ascending; the order holds across Reload; and a data-row click still opens the editor on the right record after sorting. The selection event should carry the selected rows.